The WorkSpacesWeb NetworkSettings reference is still typed with the module-local `INetworkSettingsReference` interface. Other modules now expose their `*Ref` and reference properties through the shared `Amazon.CDK.Interfaces` types. NetworkSettings should use the shared WorkSpacesWeb reference type too, so references can be passed between modules without adapting them.

Right now `NetworkSettingsRef` in the BellatiaWorkspacesweb namespace returns `Amazon.CDK.BellatiaWorkspacesweb.INetworkSettingsReference`, and its getter resolves that same type through `GetInstanceProperty`. The EntityResolution classes are moving to `Amazon.CDK.Interfaces.EntityResolution` for their Ref interfaces, so this property should move the same way. I'll point both the property type and the generic argument at `Amazon.CDK.Interfaces.WorkSpacesWeb.INetworkSettingsReference`. The interface that declares this member has to change in step, or the implementation stops satisfying it.

I'm leaving the `JsiiPropertyAttribute` fqn at `bellatia-cdk-lib.bellatia_workspacesweb.NetworkSettingsReference`. Only the .NET type changes, so the runtime still finds the proxy by its JSII name. What I need to check is whether the proxy resolved under that fqn actually implements the shared interface, because the cast in the getter depends on it. A test should read `NetworkSettingsRef` from an imported resource and confirm it is the shared type and that its ARN round-trips.